When a file sits in a folder whose name merely begins with the working folder's name, it is wrongly passed as a relative path. For example, C:\data2\d.exp with working folder C:\data becomes "2\d.exp", which the converter cannot find. Only files truly inside the working folder should be shortened; all other files should keep their full path.

Right now the input path is tested with a plain case-insensitive StartsWith(working_dir). Once that matches, working_dir.Length characters are cut off and leading separators are trimmed. The test has no notion of a folder boundary, so a sibling folder like "C:\data2" passes the check. The cut then leaves "2\d.exp", which is a broken relative path. The fix is to compare against working_dir with any trailing DirectorySeparatorChar removed and exactly one separator added back. That way "C:\data" and "C:\data\" behave the same, and a root such as "C:\" still works. I keep the Remove by working_dir.Length and the TrimStart as they are. They still yield the correct remainder whether or not the folder had a trailing separator.

The same prefix check is copied into the ProcessOptions class of each front end. Those copies use the names wdir, wkg_dir, sdir and inworkingdir, and they all need the same fix. Tests should add a file in a "dir" & "2" sibling folder and assert that it keeps its full path. They should also confirm that files directly inside the folder and in its subfolders still come out relative.